In PanelTrendInfo, the fields holding the scroll view's content container are named mItem and mRectItem. They actually refer to "Items/Viewport/Panel", the parent that every trend row is added to. They are not individual items. The name is easy to confuse with the local `item` (a TrendInfoItem) and with the mItems list. I want these names to say what they point to, with no change in behaviour. This fits the naming cleanup going on across the other UI panels.

Right now Awake looks up "Items/Viewport/Panel", stores that Transform in mItem and its RectTransform in mRectItem. When a row is added, that container is passed to PoolManager.CreateTrendInfoItem as the parent. Its childCount then sets the new row's x position, (childCount - 1) times (width + 20), and the container's width, childCount times (width + 20). The same method also has a local `item` of type TrendInfoItem and adds it to mItems. Three names built on "item" cover three different things, and only one of them is a row. So the code reads as if rows are being parented to another row.

I'll rename the fields after the object they hold: mPanel and mRectPanel, matching the "Panel" node in the lookup path. I'm keeping the m prefix because these are fields. That matches the sibling cleanups, where the prefix comes off only for locals such as mainCash and carObject. Names like mContent would also work, but mirroring the hierarchy name lets a reader check it against the prefab. I'm not touching the layout arithmetic or the comment. The 20-unit gap and the example (third row of width 100 at x=240, content width 360) still hold, and stay consistent with the childCount-after-parenting rule.

Every use inside the class has to move together: the Awake assignments, the CreateTrendInfoItem call, and both sizeDelta/localPosition lines. The fields look private by default, but I'll still check for reflection or serialized references before calling this purely cosmetic. A test should confirm that after adding three rows of width 100, the third sits at x=240 and the container's width is 360.